Searching title document validation application processing records gives wrong results whenever some filter bounds are left empty. The search only works correctly when every bound before the last one used is filled in. If a user sets only a later bound, such as an end date or the second action-by value, that value is read by the stored procedure as a different filter. Each search value should always reach the parameter it belongs to, with empty bounds counting as "no filter", so partial searches return the right records. The same fault affects the other search models.

The Search builder on TitleDocValidationAppnProcessing_Search puts together an Exec statement. It starts with SysDataSP, the user entry ID, the session ID, and the model and action names. It then appends one argument for each range bound: EntryID, the appn and processing-action foreign keys, ActionBy, DateStarted and DateCompleted, each as a _1/_2 pair, then Notes_1. Each bound is appended only when it is not null, and the separating comma is skipped along with it. The call is positional, so every bound after a skipped one moves one or more slots to the left. With only DateCompleted_2 set, that date lands in the slot the procedure expects for EntryID_1. The query either fails on a type mismatch or quietly filters on the wrong column. The builder only works when every set bound comes before every null one.

The fix is to always emit every argument in its fixed order and let Utils.valNull turn a missing value into null in its slot. For the numeric fields I use the null-conditional ToString, so a null gives valNull a null string rather than calling ToString on an empty Nullable. For the dates I pass the value straight to Utils.ToDateString and let valNull handle whatever that returns. Because the null check there is no longer done before the call, I still need to confirm that ToDateString accepts a null date. Notes_1 goes to valNull with false, as it does today. I could switch to named parameters instead, but that depends on the procedure's parameter names, which these models don't carry. Positional arguments with explicit nulls keep the existing calling style.

Some edge cases. The fixed prefix stays as it is, including the null default for the session values. Every call now sends all thirteen filter arguments, even when nothing is set, so the procedure has to accept explicit nulls where it used to rely on its defaults for trailing parameters. That is probably fine if it treats null as "no filter", but I should check. There is only a Notes_1 and no second notes bound, and the argument list should keep matching the procedure's parameter list one for one. The same skip-the-comma pattern appears in the other search models, including the ones whose builders start with EXEC or use a table-valued function. They all need the same treatment, and the comment describing null handling in one of them needs rewording so it no longer says nulls are dropped.

A test should build the string with only a middle or late bound set, for example ActionBy_2 or DateCompleted_2. It should check that the value appears at the right position with null in every earlier slot, and that the number of comma-separated arguments is the same whether no bounds, some bounds or all bounds are set.